When the office host simulates a ribbon click, it prints every bookmark and comment in the active document after each click. This happens even when the click changed nothing, so a transcript repeats the same marks many times and hides which click actually added one. The control's supertip is also never reported after a click, though add-ins often change it to show state. A click should print the document's marks only when they changed, and should print the control's supertip when it has one.

Today Click finds the control with a matching id and an onAction attribute, then invokes the add-in method by reflection, passing a RibbonControl and sometimes a false second argument. It pumps messages with Application.DoEvents and then walks the active document's Bookmarks and Comments, writing every one to the console. The result is that unchanged marks are printed again on every click. A control with a getSupertip callback never shows what the add-in now reports.

I plan to move the bookmark and comment walk into a helper that returns the text as a string instead of writing it. It returns an empty string when there is no active document, which covers the early return the old code had. Click takes a snapshot before invoking onAction and compares it with a fresh snapshot afterward. It writes the marks only if they differ. Comparing whole strings is the simplest way to catch additions, removals and edits to bookmark text together. A side effect is that marks removed by a click show as the new, shorter list, or as nothing at all if every mark is gone. Afterward, if the control has a getSupertip attribute, I print it through the existing Get helper. Get probably invokes the named callback with the control, so the supertip shown is the one after the click. The doc comment on Click needs updating to match.

Tests should pin down three things. A click that adds a bookmark prints it once, and a second click that changes nothing prints no marks. A control with getSupertip prints its supertip line after the click.